In the help window's tab setup, the three toggle locals are named togls1, togls2 and togls3, and their value-changed lambdas take a parameter called b. Someone reading the code has to look at the Find path to know which tab each variable is, and what b means. I want each local named after the toggle it refers to and the lambda argument named for what it represents. Behaviour must stay exactly as it is. This keeps the file easier to read and to extend when tabs are added or reordered.

Each toggle is found under "Image/Buttons/" as tgl_SceneIntroduced, tgl_GunProperties and tgl_GameRule, and gets an onValueChanged listener. When the boolean argument is true, the listener sets _state to 0, 1 or 2 and calls ShowPage with the matching page type. The comment above the first listener already explains that only the turn-on call does anything. The numbered names hide which toggle is which, and the single letter b hides that it is the toggle's new on/off state.

I'll name each local the same as its GameObject (tgl_SceneIntroduced, tgl_GunProperties, tgl_GameRule) so the variable and the hierarchy path match at a glance. The lambda parameter becomes isOn, which matches Toggle.isOn and makes the guard read naturally. I considered pulling the three near-identical blocks into one helper that takes a path, a state index and a page type. I'm not doing that here, because the goal is readability without touching behaviour, and ShowPage's generic call makes a helper less trivial. The Find paths, the _state values, the ShowPage calls and the Close wiring all stay as they are.

These locals are only used inside this method, so nothing else should need to change. The new names must not shadow any field, so I'll check the class for fields with the same names. No new test logic is needed. An existing or manual check should confirm that selecting each tab still sets _state to 0, 1 or 2 and shows the right page.